In GetNumBasedOnNumIndex, the local that holds the result has a generic name, num, that hides its meaning. It is a single bit value for a position. Readers should see this at a glance so that the mapping stays easy to keep in step with its inverse, GetNumIndexBasedOnNum, with behaviour unchanged.

The method maps an index to a power of two. Indices 1 through 6 give 1, 2, 4, 8, 16 and 32, and any other index falls to the default and gives 0. An exception is logged through LogManager.Instance.AddException, and the method still returns the current value. The result lives in a local called num, which reads like an arbitrary number rather than a single set bit. I rename it to numBit everywhere it is assigned and returned. This matches the wider cleanup that gives opaque locals such as flag, numArray and i1 descriptive names elsewhere in the infrastructure and WPF code.

Rewriting the switch as a shift would be a behavioural edit, and the comment asks that this table and the one in GetNumIndexBasedOnNum be edited together. So I keep the switch and its comments exactly as they are. Nothing outside the method refers to the local. A test should pin indices 1–6 to their bit values, and 0, 7 and 255 to 0, both before and after the rename.